The first time a player opens the online page in a session, before the online init has answered, the wait message stays on screen over the page that opened. The leaderboard's first open has the same leftover message, and it also opens on a version that needs updating. The wait message should close whenever the page or name panel appears, and an out-of-date version should be told to update.

In AfterInitOnline_online, when the server is up, no update is needed and the player has a name, the code sends stats and opens the page, but nothing closes the dialog that showed the wait message. AfterInitOnline_leaderboard has the same gap for named players. For "NoName" it opens the name panel without closing the wait message, and a comment admits that. It also never checks need_update, which its doc comment says. The fix is to call CloseDialogBox before sending stats and opening the page, or right before opening the name panel. For the leaderboard, I also add the need_update check with a separate branch that shows the update message, so server-down and needs-update give different messages. The doc comments then need updating to match. I also close driverPage in close-all alongside the other pages.

The test has to force the uncached path. It sets onlinePage inactive and isInited false, taps OpenOnlinePage, waits up to 5 seconds for the page to be active, and then asserts the dialog is closed. This runs before the existing server-stopped case.